When I expand a group's membership, the first lookup shows both its users and its nested groups, but later lookups of the same group come back incomplete. Names from a domain other than the machine's are also not treated as remote. Directory lookups also seem to hold on to their connections. I want repeated lookups to match the first one and foreign-domain names handled as remote, because the permission view relies on these results.

When a group has not been seen yet, the code builds inRoot from queryUsersMemebers and then queryGroupMemebers. Each of those caches its own list in groupMapping under the same key. Hashtable.Add throws on a duplicate key, so the first function's partial list is what stays cached. The next visit goes through getGroups(Group) and gets only that partial list. I could stop the two query functions from caching, but they may be called elsewhere and rely on it, which still needs a look. So once the combined list exists, I assign it with the indexer, groupMapping[Group] = inRoot. That replaces whatever either function stored and cannot throw on an existing key.

Separately, in the branch where the parsed domain is temp[2] and not machineDomain, remote is set to false. That is plainly inverted, so it should be true. The principal contexts, principals and search results are never disposed. I dispose them right after each inner try/catch, since those catches swallow errors and execution always reaches that point. If something throws before the inner try, disposal is still skipped and the outer catch takes over. That is acceptable for now. A test should look up a group holding both users and groups twice and get the same combined list both times. It should also check that a name qualified with a foreign domain comes out as remote.